The Hearts game state gives the UI no single summary of scores, so the new score popup, round-end frames and related effects would each have to rebuild per-player totals and round points from the players and the round on their own. The game's turn, passing and round-completion entry points also accept any Unity MonoBehaviour for the table's shared controller. That hides what the caller is meant to pass and lets an unrelated component through. The game state should offer a ready score table built from itself, and these entry points should ask for the Hearts table's shared controller specifically.

Today the game state exposes the raw pieces: the players with their score totals, the current round, GameOver (true once any total is at or above Meta.TargetScore), Winner (the player with the lowest total) and MoonShotPlayerId. There is no one object that presents the scores as a table. The score popup and the seat frames being built on the UI side would otherwise each have to pull these apart, and they could drift from one another. I want the game to hand out a table built from itself. A property that constructs it fresh on each read is the simplest choice: it always reflects the current totals and round, and there is no cached copy to invalidate after the round's points are added or a new round is dealt. The cost is a small allocation per read, which is fine for UI use.

The other issue is the hs parameter on Play, UserSelectsCard, UserTakesTurn, BeginCompletingRound and UserPassingCards. Each is typed as UnityEngine.MonoBehaviour. UserSelectsCard, UserTakesTurn and BeginCompletingRound don't use hs at all. I still plan to keep the parameter rather than drop it. The callers pass the table's shared controller, and narrowing the type to HeartsShared, which is probably that controller's class, documents the contract and stops an arbitrary behaviour from being passed. Dropping it would ripple through every call site for no gain, and Play and UserPassingCards may still need the controller.

Narrowing the type means every caller must now pass a HeartsShared. I still need to check each call site to confirm it already holds one and isn't passing some other MonoBehaviour. Any code that stores these methods as delegates with a MonoBehaviour parameter would also need its signature adjusted.

For tests, I want the score table read right after a round is scored to match each player's Score.Total, including the case where a moon shot adds 26 to the other three. A second read after the next deal should reflect the new round rather than stale data. The entry points only need to keep their behaviour: Play still returns false for a card CanPlay rejects, and UserTakesTurn returns the card last given to UserSelectsCard.